MGCoreSystem keeps an internal list of every subsystem it creates. Nothing in the class ever reads that list. The list is bookkeeping that holds references and adds clutter to the class. The core system should stop tracking subsystems it never uses, while creating them exactly as before.

MGCoreSystem holds a private field `_subSystems`. The init method creates it, and the method that builds a subsystem appends to it. That method adds the component by class name through `Type.GetType`, calls `linkFrom(this)` and `init(this)`, and returns the instance. Nothing else in this class reads the list, so all it does is keep a reference to each subsystem for the lifetime of the core. I could keep it and make it useful by adding lookups or per-frame dispatch. Nobody needs that right now, so the simpler course is to remove the field, its initialisation and the append.

Because the field is private, nothing outside the class can reach it. I still need to check whether any other method in MGCoreSystem refers to `_subSystems` before dropping it. Creating subsystems keeps the same linking, init order and return value. A test should confirm that a created subsystem still comes back linked and initialised.